The admin sales tests create promotions on the shared installed shop, and those promotions leak into the storefront tests that run on the same database. The discount, free-shipping, gift and product promotions start on 2026-01-01, so they are already active. The countdown price for 演示手机 B and the H7 promotions stay behind after the tests finish. As a result, storefront carts get priced with a discount, a gift or free shipping that those tests never expected. The admin tests should still check that each promotion is saved, but they should no longer change what the storefront charges.

The admin sales tests post back-office forms and then read the database to confirm what was saved. They share the "Installed shop" collection with the storefront tests. The discount, free-shipping, present and product-promotion tests all send calendarStart 2026-01-01 and calendarEnd 2030-12-31. On today's date these promotions are live. A cart over 200 can be discounted to 90%, a cart over 300 can lose its shipping charge, and a cart over 500 can pick up the 钥匙扣H7 gift. The countdown test leaves a 999.00 flash-sale price on 演示手机 B. Nothing the admin tests create is ever removed.

The storefront tests assert concrete totals, so they depend on which promotions happen to be in the database at the time. Because collection order is not fixed, the failures are intermittent. That is worse than a steady failure.

I see two fixes. One is to move the promotion start into the future. The other is to delete what each test creates. For the four add tests, moving the start to 2029-01-01 is simplest. The row is still written, and the assertions only read columns like DiscountValue, ShipChargeFree, the gift name and the product SKU, so they keep passing. The end date stays at 2030-12-31, so the range is still valid with start before end. Deleting these rows right away would also work, but a future start keeps them available for admin pages that list promotions. I still need to check that none of those assertions depends on a promotion being active at this moment.

The countdown test is different. It checks the CountDowns.aspx listing and the 999.00 price, and I won't rely on the countdown form taking a future start the same way. So I delete its Lanvoza_CountDown row by ProductId at the end of that test. The test that checks EngagedPromoteSales.aspx needs a running promotion, 进行中H7, and an expired one, 已过期H7. Its dates have to stay as they are. That test deletes every Lanvoza_PromoteSales row whose name ends in "H7" once its assertions are done. The pattern also catches the 2029 promotions from the other tests if they ran first. That is fine, because each of those tests reads its own row straight after creating it.

The delete goes through this.Scalar, which is only a convenient way to run SQL here. I need to check that deleting the parent row is enough. If the child tables (Lanvoza_PromoteSales_Discount, _Fee, _Gifts, _Products) have foreign keys without cascade, the delete may fail. If there is no constraint at all, orphaned rows would be left behind. Either could break a rerun or a later cart-pricing query, so I'll look at the schema. I'll also confirm that storefront pricing actually respects StartDate, since moving the date only helps if it does. One weak spot remains: cleanup that runs after the assertions is skipped when an assertion fails. I accept that in exchange for keeping the tests simple. I'll also add a line to the class comment saying that promotions here start in 2029 or are removed.

To verify, I'll run the whole collection in both orders. The storefront totals should not change whichever admin tests ran first, and each admin test should still confirm that its row was saved.